The Services models project does not compile. Several search model classes, including MeetingParticipant_Search, have members such as Search() that are also defined elsewhere. Some files also have `using` directives that point at namespaces which no longer resolve. The project needs to build again without any change to search behaviour, because nothing else can ship until it does.

Right now MeetingParticipant_Search is a plain class with a Search() method. That method builds an "Exec " string from SysDataSP, the session user ID, and each filter that has a value. A Search() for this class is also produced in MeetingParticipant_Search.cs, so the compiler sees two definitions. The file also has `using ErpWeb.Services.Common;`, and that no longer resolves as a namespace. Common is probably the static class in ErpWeb.Services.Models now. I'll mark the class partial so both parts combine, and wrap this copy of Search() in `#if REPEAT` with a comment naming the file that builds it. Deleting it outright is the other option, but guarding it keeps the text around for comparison and costs nothing. I'll drop the stale using as well.

The other search models need the same treatment: make them partial, guard the duplicated constructor, SysDataSP or Search() member, and fix or remove the bad usings. The GenericCompareOperator enum inside Common is one of the duplicates too. REPEAT must never be defined in any build configuration, or the duplicates come back. Before guarding this copy, I still need to check that the other Search() emits the same procedure string. A test should build a MeetingParticipant_Search with a few filters set, including ExitTime_2, and pin the exact string Search() returns.